Every UI controller sends its server requests through a static `send(code, data)` helper that lives on `HxStore`, the market screen's controller. That includes the grip/servant screen, activities, boss battle, ghostlands and the various shops. Screens that have nothing to do with the store depend on the store class just to talk to the server, which is confusing and couples unrelated features. The wanted outcome is that sending a message with a code and a JSON payload is owned by the messaging layer, and every screen goes through it directly.

Right now `HxStore.send` builds an `HxMessage`, sets `code` and `serverData`, and hands `msg.gcontent()` to `HxMessageManager.instance().sendMessage`. The logic already lives in the message manager. The store class only adds a hop and is the wrong owner. `HxGripServant` calls it in many places: `UICreated`, `event_in` on "Init", after the grip init where it requests `D_GRIP_SERVANTS` and `D_GRIP_SAVES`, after hiding the black-shop list, and inside its own instance `send(code, key, value)`, which wraps a single key/value into a JSON string.

I'll move the helper onto `HxMessageManager` as a static `send(code, data)` and delete it from `HxStore`. I could instead keep `HxStore.send` as a thin forwarder, but then the misleading dependency stays and new code would keep copying it. Deleting it means the compiler finds every leftover caller. Several other controllers change the same way (`HxActivity`, `HxSuppress`, `HxOpenActivity`, `HxBossBattle`, `HxDiscountShop`, `HxBuyHero`, `HxGhostlands`, and `HxStore` itself), and probably more that I still need to search for. Other `HxStore` statics such as `canBuy` and `buying` stay where they are. Only the sending moves.

`HxGripServant` has an instance method also named `send`, with three parameters. Qualifying the call as `HxMessageManager.send` avoids any ambiguity with that method. The payload strings and message codes must not change. A test should check that calling the new static builds the same message as before, with the same code, the same `serverData` and the same `gcontent()` output. It should also check that `HxGripServant.send` still produces `{"key":value}` for the given code.